The null checks in the signature collection's Add and AddRange use an `.IsNothing` extension-method call that does not resolve cleanly in this project. I want these guards to compile unambiguously and to keep rejecting null input with the same exceptions as today.

Today Add and AddRange guard their input by calling `IsNothing` as an extension on the argument. Add also calls it on `signature.SignaturKey`. A null signature or null enumerable throws ArgumentNullException, and a null key throws ArgumentException. The extension syntax needs the extension to be in scope and to bind to the right overload. Across the project, these calls are being rewritten to the fully qualified form, `Extensions.VBLang.IsNothing(...)`, probably because the plain form is ambiguous or not found. I'll use the same explicit call here rather than `Is Nothing`, so the null semantics match the helper used everywhere else.

The key check only works if `ISignature` exposes `SignaturKey`. That property is being added to the interface and implemented by Signature and SignatureLang. The exception types and the order of the checks stay the same. A test should pin down three cases: Add(Nothing) throws ArgumentNullException, a signature with a null key throws ArgumentException, and AddRange(Nothing) throws ArgumentNullException.